The RTSP classes in the GarriTor.RTSP namespace are cluttered with throwaway locals that only copy a field before it is used. Examples are a local `port` copied from `port_` and a temporary string that is built before being assigned back to `path_`. This makes simple formatting and path-joining logic harder to read. The code should read directly, with identical behaviour.

In this file, the string-building code copies `this.port_` into a local `port`. It then checks that the value is neither 0 nor -1 and appends ":port". In the path-appending branch, when the last character of `path_` is not '/', it builds `path_ + "/"` into a local and assigns that back before adding the element. Neither local does anything, because each is read right after it is assigned, before anything changes. I'll use the fields directly: test `port_` against 0 and -1 and format it, and append "/" to `path_` in place. The output stays the same, because `port_` is not modified between the copy and its use, and concatenation order is preserved.

The same tidy-up probably runs across the authenticate and authorization header classes, which copy `realm_`, `nonce_` and the other fields into locals the same way. Tests should pin the exact string output. That means no port suffix when the port is 0 or -1, a suffix for any other value, and exactly one '/' when an element is joined onto a path without a trailing slash.